SetGridColumnOrder reads its token the wrong way round. Each entry is treated as the column to show at that position, but the token should give, for each column in index order, the display position it takes. Restoring a saved layout puts columns in the wrong places, so the method should read the token per column.

Right now the loop treats the i-th token as a column index and sets that column's DisplayIndex to i. So "2,0,1" shows column 2 first. The intended meaning is the inverse: the i-th token is the display position of column i, so "2,0,1" puts column 0 third. I'll update the doc comment and the inline comment to say so. The length check against grid.Columns.Count stays, and so does the FormatException for non-numeric tokens.

The direct fix would be grid.Columns[i].DisplayIndex = int.Parse(columns[i]). But setting DisplayIndex on a DataGridView shifts the other columns, so assigning in column order can disturb positions already set. Instead I'll walk display positions from 0 upward and, for each one, find the column whose token equals it, then assign it. Filling positions in ascending order keeps earlier ones stable. The search is quadratic and parses repeatedly, which is fine for grid widths. A position with no matching token is simply skipped. A test should check that "2,0,1" gives columns 0, 1 and 2 display indexes 2, 0 and 1, and that a mismatched count changes nothing.